The Twinfield provider has collected leftovers: constants, a field and members at the top of the main partial class, plus many using directives across its partial files, that no longer appear to be used or that duplicate declarations elsewhere. This clutter makes the provider harder to read, produces compiler and IDE warnings, and pulls in namespaces that can make type names ambiguous. Please tidy the provider so that only declarations and imports that are actually needed remain. Behaviour, public surface and the provider's reported name must stay exactly as they are.

The main partial part of TwinfieldProvider begins with a set of private constants: the year-period column name, the browse code "031", two long filter-help texts listing which SQL where-clauses are forwarded to Twinfield, the office column name and the dimension XML paths. It also holds a LastRefreshTicks field and an override of Name. My aim is to remove all of these from this part. Before I delete each one, I have to search the whole project for references. The filter-help strings especially look like they might feed table descriptions somewhere, so if anything still uses them they must move rather than disappear. The Name override is the riskiest item. It is public and presumably required by the base provider, so I can only drop it here if another partial part of the class already declares it. I still need to confirm that. Otherwise the build breaks or the provider reports a different name.

The sibling partial files import namespaces such as cryptography, cloud caching, OData converters, code generation, self-service and persistence, and I will delete the imports that nothing uses. One side effect needs care. In the browse-metadata code, the local declared as Browse? currently resolves through whatever the imports bring into scope. There is also a namespace ProcessXml.Browse that is still imported. Once the imports change, the bare name may bind differently or become ambiguous. So I will spell the type out fully as ProcessXml.Browse.browse rather than rely on name lookup. I prefer that to keeping a using purely for disambiguation.

Nothing here should change runtime behaviour, so the main check is that the solution still compiles without new warnings. The existing Twinfield tests should also still pass, particularly those covering provider naming, browse metadata requests and the dimension and transaction filters.